A few spots in the Notek note code bind a value to a local variable and then use it only once. This happens when listing note titles and when opening a found note. It adds noise without adding clarity. Tidy these up so the code reads more directly. The title list, window caption and caret placement must behave exactly as they do now.

Three single-use locals sit in the code now. When building the title list, the loop stores s.Substring(0, s.Length - 4) in r and then adds r to myfiles. When a note is found, it puts Edit1.Text + " - " + prog_name into title before assigning it to this.Text. It also stores Memo1.Text.Length in cursorpos before setting Memo1.SelectionStart. Each one is used exactly once, right away, so I'll inline the expression at its use. The nearby comments already say what the substring and caret values mean, so the names add nothing. I'm keeping the comments.

This is behavior-neutral. The substring is taken in the same place with the same bounds, and the caption string is built the same way. Memo1.Text.Length is still read after Memo1.Enabled and Focus(), the same order as now. Nothing else has to change. A quick check that the titles listed, the window caption and the caret ending up at the end of the note are all unchanged should be enough.